The main window's code has drifted from the types and helpers it depends on. The clip's source frame rate is no longer nullable, so the frame-step calculation no longer compiles. Plain saves must spell out that they are not "save as". The crop and blur overlay drawing uses helpers that work only inside that one method. I want this file brought back in line so it builds. A plain save should need no argument, and the overlay drawing should use shared helpers that take the frame's scale and offset explicitly. What the user sees must stay the same.

Today the frame step is 1.0 / Math.Max(1, fps). fps is the selected clip's SourceFps when that is above zero, and 25 otherwise. The code reads the value through SourceFps.Value, which probably only compiles while SourceFps is nullable. If SourceFps is now a plain double, I drop .Value. The pattern Sel?.SourceFps is > 0 still covers a missing clip, because the null-conditional still yields a nullable. A zero or negative rate still falls back to 25.

In the overlay method I compute s = fw / clip.DisplayWidth and then call AddDim and DrawBox. Those helpers probably depend on s, fx and fy from the enclosing scope, which is why nothing else can reuse them. I'll bundle the scale and the frame origin into one small value built once per draw, and pass it to two helpers. Shade darkens a strip, and Stroke outlines a source-pixel rect. Each call gets the mapping explicitly instead of capturing it. The strip geometry stays as it is. Top and bottom strips span the full width, and the side strips cover only the crop's height, so no area is darkened twice. The line widths also stay the same: 2 or 1 for the crop depending on CropDrawToggle, and 2.5 for the active blur when BlurDrawToggle is on, 1 otherwise. I pass null for the new optional argument on Stroke. I still need to check that the shade colour matches the old dim colour, since the palette now has a CropShade entry.

Giving SaveAsync a default of false lets plain saves call it with no argument. Other parts of the window are being renamed at the same time, such as the TextEdit, SetPosition and SelectClip parameters, so each call site that names one of them needs to match. A test should check that the fallback to 25 fps still applies when a clip has no known rate. It should also check that the drawn crop and blur rectangles still line up with their source-pixel positions after scaling.